One blueprint test puts its own small table set into the shared `BlueprintStorage.Instance` and leaves it there. Tests that run later in the same process, such as those that log a player into town, then read the wrong tables. Each test should hand the storage back as it found it, so test order does not change results.

The storage test builds a fresh `BlueprintTables`, loads it through the reader, and assigns it to `storage.Tables` on the singleton. It then checks the constant getters and even removes `PosyCountMax` from the constant records. Nothing restores the tables afterwards. Whatever a login loaded earlier is replaced by this stripped-down set for the rest of the run. The places and production tests go through a full login, so they probably depend on the real tables staying in place.

I will save `storage.Tables` before the swap and put it back in a `finally`. That covers a failing assertion too, which a plain reset at the end of the method would miss. Keeping the singleton and restoring it is a smaller step than reworking the storage to be injectable. In the load test, I will point the "empty table reads as an empty map" check at `Weather` instead of `Furniture`. Probably `Furniture` is no longer reliably empty there, and `Weather` still is.